Many helper routines in Module1 still go by short, opaque three-letter names such as dxn, dxr, deb, dck, cto, ctp and doe. Wrappers like dkx, dky and dkz, the array "get or grow" accessors, the string-vector helpers and the polygon cleanup code all call them. A reader can't tell from the call site that a call destroys an object, grows an array, copies a string or reads a polygon block. The maintainer wants these helpers to carry descriptive names everywhere they are called, with behaviour left exactly as it is, so the code can be read and reviewed without chasing each definition.

Across this part of Module1 the bodies are already readable, but the callees are not. dkx, dky and dkz are scalar-deleting wrappers. Each calls a teardown routine (dxn, dxr or dxu) and then frees the object when bit 0 of flags is set. The indexed accessors compute required as idx + 1. When that exceeds the capacity int at the start of the list, they call a growth routine (deb, dib, dck, dic, dec or dif) before indexing into the data pointer at offset 8 with the element stride of 24, 16, 4, 32, 48 or 16 bytes. dmb grows the string vector through cxu and copy-constructs into the slot with cto. dlw, dmf, doc and dod delegate to dlx, dmk and doe. The polygon table cleanup calls dxs and then dxr on each entry.

The problem is purely one of naming. Each callee's role can be read from how it is used, but the name gives no hint. I'm renaming them to match that role. The three teardown routines become DestroyViVtx3, DestroyViPolygon3 and DestroyViPartsMdl, after the pointer types they receive. The growth routines become ReserveVect3Array, ReserveVect2Array, ReserveUIntArray, ReserveLine2Array, ReserveLine3Array and ReservePoint2Array, matching the DVECT3, DVECT2, uint, DLINE2, DLINE3 and DPOINT2 element pointers their callers return. cto and ctp become CopyAnsiString and DestroyAnsiString, cxu becomes GrowStringVector, dlx becomes StringVectorInsertValue, dmk becomes RotateStrings, doe becomes ReadPolygonBlock and dxs becomes ReleasePolygon. The callers themselves (dkx, dmb, doc and the rest) keep their short names for now. Renaming them too would widen the change to every one of their call sites, so I'm leaving that for a later pass and keeping this one to the callees.

I'm not adding new wrapper methods under the new names that forward to the old ones. That would leave two names for each routine and would not stop new code from using the opaque one. A straight rename of the definitions plus every reference is cleaner. The compiler will flag any call site I miss, because the old identifiers stop existing.

Arguments, casts and control flow stay exactly as they are. The (uint) cast on required in the second Vect3 accessor stays. The null-slot handling in dmb stays; its comment says a null slot is still counted. The order in the table cleanup stays too: ReleasePolygon runs before DestroyViPolygon3 and delete. Only the callee identifiers change.

Other files must follow. The VenusViewer wrappers call Module1.dxn and Module1.dxr directly in their dispose paths. The Bridge_Library hit-test code and the VenusViewer vertex code call cug, cuh and cvh, which are being renamed to Point3ArrayAdd, Point3ArrayRemoveAt and ReservePoint3Array. The AnsiString struct and the string-range helpers call cto, ctp, cuq and czd. A doc comment that mentions Module1.dxn also needs updating so it doesn't point at a name that no longer exists. The definitions probably live in other partial-class files that need the same renames, and I'll search the solution for each old name to confirm nothing is left.

Since behaviour is meant to be identical, a successful build is the main check. Beyond that, a test should still pin a few behaviours. Growing a Vect3 list through the accessor with an index past capacity should leave the returned pointer writable. Inserting into and rotating a string vector should keep element contents and count. doc and dod should still pass 1 and 0 respectively to the block reader. Clearing the polygon table should leave the count reset.